Common dialogs such as message boxes open wherever Windows puts them. The profile's FormStartPosition setting in the HistClient section should also apply to them, so that they appear at the configured x, y position the way the application's forms presumably already do.

Today NativeMethods only wraps kernel profile calls such as GetProfileString. Nothing lets the app reach a common dialog's window before it shows, because MessageBox.Show and similar calls give no handle to move. The usual answer is a thread-local WH_CBT hook. It catches HCBT_ACTIVATE, whose wParam is the dialog's handle, and calls SetWindowPos with SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. I prefer that to polling for the window or to building my own form, since the hook lives only as long as one dialog. So I am adding P/Invoke declarations for SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx and SetWindowPos, plus a HookProc delegate type, in a new user32 region.

The delegate must be held in a field so the GC does not collect it while the hook is installed. The hook unhooks itself on the first activation, so later windows are left alone, and Dispose covers the case where the dialog never activates. A test should check that the dialog lands at x, y and that the hook is gone afterwards. I still need to check that callers use the position only when the mode is 1. As written, the hook moves the dialog to whatever x, y the profile gives, which falls back to 0, 0 when the entry is missing or malformed.